The main window's comment-loading code is hard to follow because many of the members it calls have short names that say nothing about what they do, such as a comment-position helper, two timers, a side window, a merge step, a file-name-to-ID helper and the load routine. Those members are being renamed across the window's other source files, so this file no longer builds until it uses the new names. It also still imports a namespace it does not appear to need. The comment reload, local-file and group-selection behaviour must stay exactly the same.

This file handles the reload sequence. It resets the comment positions, shows "Loading...." in two labels, stops one timer, shows the loading rings (including the one on the side window if that window exists and is visible), and starts another timer. It then fetches comments from a plugin, a single local file, a choice among several local files, or a directory scan. It passes the text to the load routine and restarts the timer afterwards. The members it uses have opaque names: amv, aof, amu, aro, arw and arp. The group path calls GroupIDGet and SearchGrpComment.

The renames are being made across the window's partial class files, and this file has to match them. The mapping is amv to bulletStatus, aof to timer_messageOut, amu to dgw, aro to MergeComments, arw to GetCommentIdFromFileName, arp to LoadComments, GroupIDGet to GroupComment_Get, and SearchGrpComment to RequestCData_OpenXML. Other files are renamed in the same pass. For example, the pause handler switches to bulletStatus and timer_scr/timer_bullet, and the save code switches to bookMarks. That means the new names must match the declarations exactly. One stale reference would break the build. I am not renaming anything outside that mapping here. Locals, labels like label_commCount and ang, ring_Comm, and aog stay as they are.

I could add forwarding members under the old names so this file keeps compiling. That would leave two names for each member and defeat the point. A straight rename at each call site is cleaner and changes no behaviour. Each call keeps its arguments: InitCommentPos(true), MergeComments(tempNg) in both plugin branches, GetCommentIdFromFileName on the same three path expressions, and LoadComments(!isSelect, true) versus LoadComments(!isSelect, isMustAdd).

The PasswordManage import probably has no remaining users in this file. I need to confirm that no type from it is referenced here before I drop it, or the build will catch it. The comments near the merge and timer calls still mention aro and aof. I should look at updating them to the new names so they don't point at members that no longer exist.

Edge cases stay where they are. The side-window ring is still only touched when dgw is non-null and IsVisible. The message-out timer still starts only when a load path ran. The group logic keeps its three outcomes. A null result does nothing. A non-empty string loads and moves the panel row. An empty string takes the second branch and does the same load and move. I am keeping that duplication as it is and not folding it into this rename.

A test should check that a reload with the side window open shows its ring. It should check that the message-out timer is stopped at the start and restarted after a successful load. It should check that selecting one local comment file sets the ID derived from its path and sets current_commPath. It should also check that a cancelled group selection (null) leaves the panel unchanged, while "" still triggers a load. Beyond that, the main check is a clean build of the whole project with the other renamed files.